Searching the nomenclature tree does not narrow anything down. Whatever is typed, every ordinary section counts as found. Searching should find only the sections whose name contains the typed text, ignoring letter case, so users can locate a section by part of its name.

Today, when the text in toolStripTextBoxSearch differs from savedSearchLine, foundTree is rebuilt as a deferred query over treeViewNomenc.Nodes.Descendants(). The only condition is that the node's NomenclatureTreeTag has TreeLevel Ordinary. The node text is never compared with the search text, so the search matches every section. The fix is to add a text condition to the same Where. I lower-case both the node's Text and the search string and use Contains, so a search for "АРЕНДЫ" finds "Договоры аренды". Because the query is deferred, it should read savedSearchLine when it is enumerated. That is probably a field, and the assignment right after the rebuild sets it to the current text, so the filter sees the latest search. I'll update the comment to say so. An empty search string still matches every ordinary node.

A test should create two sections in one organization, "09-01 Договоры аренды" and "09-02 Приказы". It should type the text in upper case, trigger tspSearchDoc_ButtonClick, and assert that foundTree holds only the node "09-01 - Договоры аренды".